The net volume of a perforated brick with a face recess is too low. The recess volume is taken off in full, but wherever a hole passes under the recess, that volume has already been removed as part of the holes. The material gets subtracted twice. This overstates the void and understates the brick's solid volume, and that feeds into anything that uses the net volume. The recess should only remove the material that is actually still there, meaning the part of the recess not already hollowed out by holes. Solid bricks and section views should keep their current results.

Right now the geometry routine computes a gross area. It builds the holes in a loop, adding each circle or rounded rectangle to g.Huecos and accumulating its area in g.AreaHuecosM2. When the view is the face (not the section) and RebajeM is positive, it lays out a centred recess. That recess is inset by RebajeBordeLargoM and RebajeBordeAnchoM and has corners of up to 8 mm. It then subtracts the recess area times RebajeM from g.VolumenNetoM3. The net volume presumably already excludes the holes through their area. So any hole area lying inside the recess footprint is counted once as a hole and again as recess depth.

The fix is to subtract only the recess area that isn't already a hole. To get that, I need, for each hole, the portion of its area that falls inside the recess rectangle. I'll add a small helper that returns the fraction of an axis-aligned w×h box centred at (cx, cy) lying within ±rx, ±ry. It does this by clipping the box's x and y extents and dividing by w·h. The helper returns 0 for a degenerate box. I set rx and ry as half the face width and height minus the border margins, which matches the hw and hh the recess block computes later. While building the holes, I accumulate hole area times that fraction into a running total. The recess subtraction then uses the recess area minus that total.

This is an approximation, and I accept it. For a circle of diameter d I use the d×d bounding square's overlap fraction, scaled to the circle's real area. For rounded rectangles I use the plain rectangle fraction, scaled to the corrected area. I also ignore the recess's own rounded corners when clipping. An exact circle–rectangle intersection would be much heavier. Holes normally sit either fully inside or fully outside the recess, and in those cases the fraction is exactly 1 or 0 and the result is exact. Only holes straddling the border produce a small error.

There are edge cases. For a solid brick (Macizo), or when either hole count is zero, the running total stays 0 and the volume is unchanged. In section view the recess block doesn't run, so the total is unused. If the margins are so large that rx or ry goes negative, the clipped extent becomes zero or negative. Math.Max(0, …) turns that into a zero overlap, so nothing is subtracted wrongly. I'll also update the comment in the recess block to say the hole area under the recess is deducted.

A test should take the default 0.24×0.115 face with the default recess and holes placed fully inside it. It should check that the net volume equals bruta minus hole volume minus (recess area minus hole area) times RebajeM. A solid brick with a recess should give the same result as before. A hole configuration entirely outside the recess should leave the recess subtraction equal to the full recess area times RebajeM.